In the playlist editor, a line's start date, end date, start time, end time and display time can each be blank, and a blank field has to stay blank. The date and time pickers for these fields give the user no way to see that a field holds no value or to clear one, so an empty field looks the same as a filled one. Each of these pickers should show whether it holds a value and let the user switch it on or off. That way playlist lines with empty fields load, display, edit and save back correctly.

The playlist editor fills five DateTimePicker controls from the selected playlist line: dateTimePicker_StartDate, dateTimePicker_EndDate, dateTimePicker_StartTime, dateTimePicker_EndTime and dateTimePicker_DisplayTime. The playlist code treats a picker's Checked state as "this field has a value" and unchecked as "this field is empty". It reads Checked when building a line and sets it when loading one. But none of the five pickers is set up to show its check box, so that state has no visible form.

That is the cause. Without the check box, Checked has no on-screen representation. The user cannot tell an empty field from a filled one and cannot clear a field or fill it again. In WinForms, how Checked behaves without the box also depends on whether the handle exists, and it may behave differently again under Mono. Playlist lines really do carry empty fields; the round-trip test builds a line with empty strings in some positions. So this gap affects real data, not just an edge case.

The fix belongs in the designer setup. I will turn on ShowCheckBox for all five pickers, next to their other properties, with a short note that Playlist reads and sets Checked and that unchecked means no value. I considered two other approaches. One is a separate CheckBox beside each picker. That would duplicate state the control already has, and every load and save path would need rewiring. The other is a sentinel date such as MinDate to mean "empty". That would show a misleading value and could collide with a real date. The playlist code already speaks in terms of Checked, so the native check box is the smallest and most honest fix.

There are a few edge cases. Toggling the check box raises ValueChanged, so the existing dateTimePicker_*_ValueChanged handlers will run on check and uncheck as well as on edits. I still need to confirm they read Checked and do not assume a value is present. The start and end pickers also have MouseDown handlers, and a click on the check box will reach them, so I should check that they behave sensibly. The box takes room inside the 110-pixel width, which may crowd the up-down time pickers, so I will look at the layout. Alongside this, the playlist path is being changed to lower-case "CF\playlist\playlist.txt", and the tests now create lower-case folders to match. That is separate from the pickers but part of the same round of playlist fixes.

A test should load a playlist line that has empty date or time fields and assert two things. First, the matching pickers come up unchecked and the filled ones checked. Second, saving without edits writes the line back byte for byte, so empty fields stay empty. A further check would uncheck a filled picker, save, and confirm that field is written empty.